After a level change, the game-center services might lose state: the leaderboard could forget the best score submitted earlier, or the Google Play player could vanish. Nothing tests this. I want a test showing that both survive a level load.

The existing service tests check services within a single scene, for example that `LocalPlayerInfo.IsConnected` holds after init. None of them checks what happens across `Application.LoadLevel`. If the plug-in singletons were torn down with the scene, scores and sign-in would quietly reset. I will add a test that steps the host, calls `GameCentersManager.Init`, and submits 1200 and then 900 to the same board. The lower second score also checks that the board keeps the best score rather than the latest. The test then loads "Garage", steps once, and reads the score back through `LoadCurrentPlayerScore`.

The test should assert that the score read back is 1200, and that `GooglePlayManager.Instance.player` is still non-null. The callback-based read probably completes synchronously in the host. That needs a look, because if it does not, the score would stay 0 and the test would fail misleadingly. Loading a second scene is the point of the test, so a same-scene check would not cover it.